The code refers to the `Settings` enums under several competing names. This file uses `BuildingTypes.ProductionBuildings`, and other scripts use `BuildingLinkTypes.ProductionBuilding`, `GoodTypes.None`, `GoodsEnum.NONE` and similar. Because of this the project does not build cleanly against the current `Settings` definitions. Every reference should use the one real set of enum names, so the code compiles and the link-building checks keep working as before.

In this controller, four places test whether `buildingSO.linkBuilding` equals `Settings.BuildingTypes.ProductionBuildings`. They decide whether to check `data.buildingsProduction[buildingSO.linkId].revealed` before showing the build button, whether to write the "Requires …" text from the linked production building's name, and which sprite the details button gets (`btn_details_ready` or `btn_details_not_ready`) depending on `HaveEnoughGoods`. The member name `ProductionBuildings` does not match the `Settings` enum the project now uses. Other scripts make the same check under `BuildingLinkTypes.ProductionBuilding`. I'm settling on `Settings.BuildingTypes.Production` as the single spelling for the production link type.

The fix is a rename only. It should not change logic. I'm not adding an alias to `Settings` to keep the old names alive, because that would leave the naming drift in place. Elsewhere the same clean-up covers `Goods.None`, `GDPRChoices.NOT_SELECTED`, and swapping `using Settings;` for `using static Settings;`, which suggests `Settings` is probably a class with nested enums rather than a namespace. One thing still needs a check: serialized ScriptableObject assets store enum values as integers. A rename keeps them correct only if the numeric order of the members stays the same, so I should confirm that. The landmark branches in this file need the same scan. A test should build the project and confirm that a building linked to an unrevealed production building still shows the lock and the "Requires" text.